Nothing currently checks that reading an article's attributes for Amazon returns the Amazon-specific value rather than the generic one. If the lookup fell back to the default column, Amazon listings would silently show the wrong wording, such as German colour names. I want the existing Wawi article test to prove that the Amazon value wins, and to leave the database clean afterwards.

The existing test creates a tArtikelBeschreibung row for article 992203, runs UpdateBeschreibung inside DatabaseConnector.DoWith, and deletes its rows from tArtikelBeschreibung and jf_Beschreibung in a finally block. TArtikelAttribute.GetAttributes(wawi, Marketplaces.Amazon, kArtikel) is never exercised. That method probably chooses a column per marketplace, with cWertAmazon for Amazon and cWertVarchar otherwise, but I still need to confirm this in its code. I am extending this test rather than writing a new one because it already owns article 992203 and has a try/finally cleanup, so the extra fixture fits naturally.

I will insert a tArtikelAttribut row for the same article with cName 'Farbe', cWertVarchar 'rot' and cWertAmazon 'red', then assert that the Amazon lookup of "Farbe" yields "red". The two values differ on purpose, so a fallback to the generic column fails the assertion instead of passing by accident. The insert comes before try, so the new delete must go in the existing finally. Otherwise a leftover row could break the next run, and this is a plain INSERT rather than the REPLACE used for the description row.